Some method names in the ledger form code are misleading or unclear: CloseTable0, HasDuplicateHeadersFromColumn2 and UpdateProtectedAccoExtension. Their names don't say what they do. Rename them so their purpose is obvious to whoever reads or calls them. Behaviour must not change.

CloseTable0 offers to save changes before closing, and cancelling the save prompt leaves the table open. The "0" suffix tells a reader none of that. HasDuplicateHeadersFromColumn2 checks that no two date column headers, which begin after the frozen columns, are equal once trimmed and compared ignoring case. Its name hard-codes a column position that the doc comment describes in terms of frozen columns, so it is probably misleading. UpdateProtectedAccoExtension contains the unclear fragment "Acco". It updates the protection state based on the active table path, and it returns early when pathActiveTable is null.

I'll rename them to CloseTableAskingToSave, HasDuplicateSnapshotHeaders and UpdateProtectedFromExtension. The bodies stay untouched. Every call site has to follow: the close and close-all menu handlers, the save validation, the header-rename path that reverts on a duplicate, and the startup call. The public CloseTableAskingToSave may be referenced elsewhere, so a full build should confirm nothing else still uses the old names. No new tests are needed beyond the existing ones still passing.